Several shared enumerations hold numbers that do not match the codes stored in the database, so screens that pass them into queries quietly get the wrong rows. Assembly drawing lookups ask for document statuses that are not the released or as-built codes in DOC_INFO.DOC_STATUS. Part Search's default "Public" sharing filter is treated as a separate operation type instead of every part of the plant. The part genealogy is looked up under the wrong object number, so the part tree comes back empty. The enum values should equal the stored codes.

Right now AssemblyDrawingStatus takes its implicit values, AsBuilt 0 and LatestReleased 1, and those numbers end up compared against DOC_INFO.DOC_STATUS. There, 0 means in work, 1 approved, 2 released, 3 obsolete, and as built comes after them at 4. ObjectSharingStatus.Public is 3, which is not a PLANT_OBJECTS.OPERATION_TYPE the search understands. Nucleus_Objects.PartsCategory is 12, but GENEALOGY.OBJECT and LEVEL_MASTER.OBJECT for the part tree use the part object, 2, the same as Enumerators.Objects.Part.

I could translate these values at every place that queries with them. The enums, though, are clearly meant to be the codes, as ObjectType and Objects already are. Fixing the values once in the shared file is smaller and keeps callers from drifting apart again. So LatestReleased becomes 2, AsBuilt becomes 4, Public becomes an alias of All, and PartsCategory becomes an alias of Part, each with a short comment naming its column.

Aliasing has side effects I still need to check. A switch that has separate cases for All and Public, or for Part and PartsCategory, will no longer compile. ToString becomes ambiguous between aliases. Any code that uses AssemblyDrawingStatus values as list or combo positions breaks now that they are 2 and 4. Tests should confirm three things: a search with the default Public filter returns every plant part, including ones made through New Part; the genealogy tree loads its nodes; and as-built versus latest-released drawing lookups pick the matching DOC_STATUS rows.